Numbering or renumbering the points of an ISO program starts by cleaning the code, but the numbered result does not reflect that cleaning. The points should be numbered on the cleaned program, so the user gets cleaned, numbered code in one step.

NumPoints and RenumPoints both call NettoyerCodeISO() first, then work through Prgm, which the caller passed ByRef before the cleaning ran. The cleaning probably rewrites tbProgrammeISO.Text, so Prgm still holds the old text. Line counts, positions and the numbered output all come from that old string. When the result is written back, it likely overwrites whatever the cleaning did, or numbers a program the user no longer sees.

The fix is to reload Prgm from tbProgrammeISO.Text right after NettoyerCodeISO() in both functions. The alternatives are making the cleaning return the string or changing every caller. Reloading keeps the signatures and the call sites as they are. If the cleaning changes nothing, the behaviour stays the same. A test should type a program the cleaning would alter, run the numbering and renumbering menu items, and check that the final text is both cleaned and correctly numbered. That includes lines that already carry a number and comment lines, which must be skipped.